The enumerator methods on DoubleComplexMatrix are cluttered with explicit casts that only restate types the compiler already knows. The same redundant casts show up elsewhere in the library. They should go so the code is easier to read and analyzer warnings stop, with no change in behavior.

Right now GetEnumerator casts the result of GetDoubleComplexEnumerator to IEnumerator. GetDoubleComplexEnumerator in turn casts a new DoubleComplexMatrixEnumerator to IDoubleComplexEnumerator. Both are upcasts. The declared return types allow an implicit conversion, since DoubleComplexMatrixEnumerator has to implement IDoubleComplexEnumerator and that interface presumably derives from IEnumerator. The casts therefore add nothing at runtime and only hide intent. The fix is to drop them and let the return types do the conversion. I'd rather not change the return types or add new overloads, because that would touch the public API.

This is part of a wider sweep of the same kind in other files: a float cast around Math.Abs on a float, double casts on ConditionNumber, and Slice casts on Range.All. For the Range.All case I should check that Set still binds to the same overload without the cast. If the cast did drive overload selection, it isn't redundant. Existing enumeration tests that iterate a matrix through foreach should pass unchanged, which is enough evidence that the behavior is the same.